When a year has no field definitions (for example 2008 or 2009), the field lookups on the JB explain classes crash instead of simply finding nothing. A call such as asking for the field name of "X1" in table "T_JB1_2" should return an empty result so callers can carry on. Every lookup for such a year, whether static or through an instance, should degrade quietly the same way.

When the loader runs `SELECT COUNT(0) FROM T_JBZDDY_<year> WHERE P_JBMC LIKE 'J%'` and gets null back, it returns early and leaves the shared `_info` array null. Each lookup method then calls `GetTableIndex(aJBName)` and only checks for -1 before indexing `_info`. So if a table index comes back while `_info` is null, the indexing throws. The existing comment even says every lookup then fails. The five lookups here return "" for the three string methods, -1 for the numeric one and null for the last, and that is exactly the "not found" result each already gives.

I'll extend each `t==-1` check to also test `_info==null`, so a missing cache gives the same answer as an unknown table. I could fill `_info` with an empty array when the count is null. But a null cache is what lets the sibling class retry the load on the next lookup, so I'd rather keep it null and guard the readers. The sibling explain classes with the same pattern need the same guard, and the loader comments should then say lookups find nothing rather than fail. A test should pin down that the 2008 and 2009 static lookups, and the instance form for "2008", all return "" for "T_JB1_2"/"X1".